The broken card reader has no test covering it. When Linda presses the action button at the reader, it should show why it fails ("It needs a key card."). The same press must not close the message at once. A later press should close it after its delay, reveal the hint object and give control back to Linda. After that, clicking should bring the message up again.

The prompt tests already cover doors and similar triggers, but nothing exercises the reader built on BarrierEXTENDED2. Its setup is theMessage, dontDestroyAfter, activateObjectAfter and objectToActivate. I want a regression test for the full cycle. The risky part is input timing. The press that opens the message could be read again the next frame and close it straight away. It could also be released early and still dismiss it. So I step once after the release and assert that collided is still true. Then I wait 0.1 seconds and tap again to close it.

After closing, I check three things. The hidden Hint object is now active, LindaControls1.canControl is back on, and collided is false. Because dontDestroyAfter is set, the reader must survive, so a mouse0 tap has to show the text again. The 0.1-second waits probably sit above the reader's close delay, but I still need to check that value before I rely on them.